Code that reads or updates the player's state reaches the player object through several different accessors and names, varying from file to file. The purchase tools use one of these spellings and also pull in a namespace import only for it. This makes the purchase code hard to follow and easy to break when the player class changes. I want the purchase tools to use the same single player accessor and the same player members as the rest of the codebase, with the same behaviour for soul, VIP level and month-card expiry as today.

In the purchase tools, every read and write of player state goes through `KPlayer.main`. That covers the soul check in `CheckSoulIsEnough`, the month-card expiry logic in `CheckCanBuyMonthCard`, `CheckMonthCardIsExpire` and `GetMonthCardLeftTime`, and the handler that copies `soul`, `vipLv` and `monthCardExpireTime` from a purchase response. When `CheckMonthCardIsExpire` sees the current server time at or past a positive expiry, it zeroes the expiry and calls `saveLogined()`. The file also has `using AssemblyCSharp;`, probably only so that `KPlayer.main` resolves. The other player-facing files are moving to `KPlayer.Instance()`, and a mix of accessor spellings would make changes to the player class fragile, so this file should follow.

The fix is mechanical. I will swap each `KPlayer.main` for `KPlayer.Instance()` and keep the member names `soul`, `vipLv` and `monthCardExpireTime` as they are. The other player-facing files already use these names under the new accessor. The step that needs care is the persistence after an expired card is cleared. The shop code now calls `ResetSavedTimes()` right after setting `monthCardExpireTime`, and that call takes the place of its own month-card refresh. So I will use the same call here in place of `saveLogined()`, rather than keep a separate save path in this one file. I still need to confirm that `ResetSavedTimes()` stores the zeroed expiry the way the old call did. If it doesn't, the card could come back on the next read.

Once nothing needs the `AssemblyCSharp` import, I will drop it. I should check that no other type in this file still resolves through it. The JSON-driven branches keep their `ContainsKey` guards, so a response without `otherInfo` or without `vipLv` still leaves the player's values untouched. The `mcet > 0` guard also stays, so a player who never had a card is not rewritten on every check.

A test should cover these points. It should compile with the import gone. `CheckCanBuyMonthCard` and `GetMonthCardLeftTime` should give the same results at, just before and just after the expiry timestamp. `CheckMonthCardIsExpire` should zero a past positive expiry only once and persist it. A purchase response should update the same player instance that the shop and the stamina popup read.